Several data-access classes (clsDbProductLevels, clsDbProductBarcodes, clsDbProductCategory, clsDbPosReceiptOptions and probably others) each have many Shared Fill, FillSort, FillLike and FillLikeSort overloads that share a name across the class. Today these declarations are not consistent with same-named members declared in other parts of the partial classes, so the VB compiler can reject the project. Every overload set should compile cleanly, with all parts of each class declaring the same names the same way. What each method selects, which rows it loads and how callers bind to it must not change.

In clsDbProductLevels the Fill family is a long run of Shared Subs that differ only by parameter list. One set opens its own connection and takes the date and product code. Others take the caller's SqlConnection, some add a SqlTransaction, and some take a ParamArray of SqlParameter that is turned into an equality or LIKE WHERE clause. Names repeat heavily: Fill alone has at least six signatures in this part of the class, and FillSort, FillLike and FillLikeSort each have several. None of these declarations carries the Overloads modifier.

The class is declared Partial. VB requires that when any member of a given name in a class is marked Overloads, every member of that name in the class is marked Overloads too, and this applies across all partial parts. Another part of these classes probably declares, or is going to declare, a Fill-style member with Overloads. Once that happens, the bare declarations here stop compiling. The sibling classes clsDbProductBarcodes, clsDbProductCategory and clsDbPosReceiptOptions have the same pattern, so I want one consistent convention for all of them, not a fix in one file only.

The code suggests a few other ways out. I could rename the members so that nothing collides, but that breaks every caller and loses the family naming that makes these helpers easy to find. I could strip Overloads wherever else it appears, but I do not control whether another partial part or the template that produces these classes uses it. Shadows is wrong in meaning: these classes are NotInheritable and there is no base Fill to hide. Marking every overload with Overloads is purely declarative. It keeps every name and signature, and it satisfies the compiler whatever the other parts do.

Overloads does not change overload resolution among members of the same class. Calls therefore bind exactly as before, including the delicate cases. One is a call passing a SqlConnection and a SqlTransaction, which must still pick the transaction form and not the ParamArray form. The other is a bare Fill(ds, conn), which must still pick the whole-table overload and not the empty ParamArray one. The bodies, SQL text, the ORDER BY concatenation, the pending-transaction rule and the LIKE handling are all untouched. Because the class is NotInheritable and has no base members with these names, there are no hiding side effects to worry about.

The modifier has to go on every member of each name. That includes declarations further down this file past the transaction date-and-code Fill, and any same-named Shared Functions or Subs in other partial parts of these classes. Those parts still need a look so that no overload is missed, because a single bare one reproduces the error. The same sweep applies to each sibling class: for example, clsDbProductCategory's primary-key Fill and the remaining clsDbPosReceiptOptions overloads.

The main test is that the whole project compiles with no overload-modifier errors. Beyond that, I want existing tests or a quick smoke check to confirm that representative calls still load the same rows. I would cover the date-and-code Fill, the sorted whole-table FillSort on a connection, a FillLike with a string pattern, and the transaction forms run inside an open transaction. Together these pin down that overload binding did not shift.